This file still imports a long list of Talletix namespaces it no longer needs, among them Speech, Playback, Backup, Companies, Controls, Engine, ComputerVision, Jobs, Agents and Tasks. The import block should list only what the file actually uses, so that dependencies stay honest and the code stays easy to read.

The file opens with a wide set of using directives. Several of them (Talletix.Speech, Playback, Backup, Companies, Controls, Engine, ComputerVision, Jobs, Agents and Tasks) probably no longer feed any type the file references. They look like leftovers from features that now live in other places or have been dropped. Related files are being trimmed the same way, for example one that stops importing Talletix.Licensing. So the task is cleanup: drop the stale imports and keep the ones still needed, such as Talletix.Panels, Services, Scripting, Data, Models, Host, Browser, RemoteOps, Mcp and the alias directives like RectangleF and Screen.

The risk is removing a namespace that still supplies a type, or one whose extension methods are picked up without a direct name reference. Extension methods need the most care, because nothing in the file names their namespace. Before I drop anything I still need to search the file for each type from these namespaces. Order does not matter in C#, but if another using brings in a type with the same name, removing a directive can change which type a name binds to. The real check is a clean build. Behaviour should not change, so no new test is needed, and a compile is the verification.